The daily-offers purchase test taps the chrome's daily offers button right away. The chrome probably only shows that button past the tutorial once the city has come back from the map. So the test needs to bring the game into that state first, or it stops exercising the offers flow.

Right now the test sets up answers for DAILY_IAP_LIST and VALIDATE_PAYMENT_RECEIPT. It then taps rightLayout.lblDailyIapTime straight away and expects the DAILY_IAP_DIALOG window with a DailyIAPView to open. As I understand the chrome, the daily offers button is shown only past the tutorial, after the city comes back from the map. Before that the tap probably hits nothing useful and the window lookup fails. I'll switch scenes through the chrome's own sceneSwitch.btnCity, then pump until MainGame.state is SceneState.MAP. Going through the real button keeps the test honest about what a player does, rather than poking state directly. The comment on the tap gets updated to say why the switch comes first.

A related helper elsewhere marks the small-dragon tutorial as already done, so the tutorial that the dragon dialog starts the first time doesn't get in the way. That points to the same cause: flows that the tutorial gates. The test should still pin down that the offers are requested and shown, meaning the list shows items, and that a purchase goes through the receipt check.